Converted Bruker data sometimes labels spectra with the wrong type, for example centroid line data stored as profile when the scan also has a profile that was skipped by the import options. Each spectrum's centroid/profile type should follow the data actually written, so readers interpret peaks correctly.

The output step currently sets IsCentroid as !scan.HasProfile || scan.Profile.HasValue. That guesses the type from profile bookkeeping, not from the data. If a scan has a profile but the options drop it, HasProfile is true and Profile is null, so its line data comes out labelled as profile. Meanwhile every line-data WriteData call in the importer passes false as the third argument, a flag that nothing downstream reads for the type. I'll give that flag a meaning, "this data set is line data", rename it to line in ScanWriter, and pass true at the three line-data call sites. HiveOutput then takes IsCentroid from Data[0].Line. This beats adding more conditions to the derived formula, because only the importer knows what it wrote.

Profile-only scans probably still reach WriteData with false; that needs a check. When no profile node exists, HiveOutput should also emit any further data sets as profile spectra. Tests should read the file back and assert the spectrum type of each function in order. That covers line data, profile-only data and a kept profile, and also the case where profiles are skipped.